The measurements dialog mishandles several everyday actions. If an entry is copied whose lower normal weight is empty but whose ideal weight is set, the ideal weight is lost, and other combinations of empty weight fields can break the copy. A newly added entry that is saved and then edited again is not written back correctly on the second save. Declining to delete another doctor's entry still drops its row from the grid. The form also does not react to keyboard input as intended. Patient data should save and display reliably.

When the last entry is copied, each weight column is guarded by a DBNull check before its value is cast to float. The checks are off by one column. Idealgewicht is copied only when COL_GVON is filled, and NormalgewichtBis is copied only when COL_GIDEAL is filled. So an entry with an ideal weight but no lower limit loses its ideal weight. An entry with a lower limit but no ideal weight casts DBNull to float and throws. The fix is for each column to test its own cell: GVON for NormalgewichtVon, GIDEAL for Idealgewicht and GBIS for NormalgewichtBis.

In the delete path, a record whose ArztCode differs from the current user asks for a second confirmation. Answering No only breaks out of the node loop, so the code after the loop still removes the grid row. The comment even says this. The file keeps the record but the grid no longer shows it, which is misleading. Returning out of the handler instead keeps both. I'll update the comment to match.

When a new row is saved, an Id (paraid) is generated and written into the XML. The grid cell "Id" probably keeps its old value, though. On the next save the row can't be matched by Id, so the edit doesn't land on the record written the first time. Writing paraid back into the row's Id cell right after doc.Save lets later saves find the existing record. That seems better than looking the record up again by date or by doctor. The form also needs its KeyUp event wired to Messwerte_KeyUp. I still need to confirm what that handler does and that it works once it is hooked up, probably together with KeyPreview.

The tests should cover these cases. Add a row, save, change the systolic value and save again. The file should then hold two Messwert records, and the new one should carry the current user's ArztCode, a non-empty Id and the value 130. Deleting a foreign entry, answering Yes and then No, should leave one grid row and keep Id m1 in the file. Copying an entry that has Gewicht 70 and Idealgewicht 72 but no limits should give those same values in today's row.